In the collectables list, the two tabs, pictures and wallpapers, do nothing when tapped. The list only ever shows the pictures, so the wallpapers can't be browsed. Tapping a tab should switch the list to that category, and switching back should bring the pictures back.

RegisterCollectables loads the list popup and the UIViewCollectable card. It wires the card's m_pButton to OnClickIcon and sets the card as the prefab for m_pCollectablePool. Nothing hooks up the list's tab buttons, m_pArtsButton and m_pWallpapersButton, so their onClick lists stay empty and the list stays on the pictures. Other menu buttons use WireMenuButton, but these tabs are UIRenrenorButton fields on the list. The simplest fix is to cast each field and add an EventDelegate that targets the list's OnArtsButtonClicked and OnWallpapersButtonClicked handlers. I should still check that those handler names exist on the list popup. I'll also update the summary comment so it mentions the tabs.

The menu test needs to cover both directions. After closing the info popup, it taps the wallpapers tab and expects the item titles Forest, Beach and Stadium Wallpaper. Then it taps the pictures tab and expects the list to start with "Morning Track" again. That second check proves the arts tab actually works, and that the list isn't just left showing its first state.